In RidePhoto's interest calculation, the locals have opaque names (num, num2). This makes the formula hard to read and easy to misedit. Rename them so the intent is clear: fewer ride photos already owned means more interest. The returned values must stay exactly the same.

calculateInterestFor copies attractionRating into a local called num. It counts the RidePhoto items in the person's inventory whose attraction matches the given attraction, keeping the count in num2. It then returns num / (num2 + 1) * 0.3. The copy of attractionRating adds nothing, since the parameter is never reassigned. The name num2 hides the fact that it counts photos the person already owns of this ride.

I will drop the copy and use attractionRating directly. I will rename the counter to ownedCount. The loop condition stays as it is, written as a double-negated inequality, to avoid any risk of changing how attraction equality is evaluated. The arithmetic, including the float cast and the 0.3 factor, is unchanged. The existing comment's example should still hold: rating 1 with one photo owned gives 1 / 2 * 0.3 = 0.15.

A test should pin that case. It should also pin the case with no photos owned, rating 1 giving 0.3. It should check that photos of other attractions are ignored.